When a debit note that has already been saved is edited, the tax document number is treated as changed even if nobody touched it. The branch meant for an actually changed tax number should run only when the value really differs from the original.

In the branch for a Modified master row, the code compares masterRow[TAXDOCNO_COL, DataRowVersion.Original] with masterRow[TAXDOCNO_COL] using !=. The DataRow indexer returns object, so this is a reference comparison of two boxed values. Two separate string or boxed values with the same content are usually not the same reference, so the condition is very likely true on almost every modified row. The code then takes taxDocNo and docDate from the row as if the tax number had changed, even when only some other column was edited.

I want a value comparison, so I am switching to !object.Equals(original, current). That calls the runtime type's Equals, handles null on either side, and treats two DBNull.Value entries as equal, because DBNull is a singleton. I am not converting both sides with ToString, because that would make DBNull and an empty string look the same.

A test should cover three cases. A modified row with the same tax number must skip this branch. A row where the tax number actually changed must still enter it. A row going from DBNull to a value must also count as changed.